The grid control has several small faults. Removing a row from the bound source can throw when the index is already past the grid's row list. Binding to an empty list crashes while default row styles are built, because there is no current item. The two gradient settings are written to designer code in the wrong state, so turning them off is not kept. On scaled displays, non-integer factors such as 1.5 are truncated, which leaves the control undersized. Each of these should work without errors and size the control correctly.

Four things in this control misbehave, and each fix is local. In the list-changed path that handles a deleted item, `m_AllRowsCount` is decremented and then `this.Rows.RemoveAt(sourceIndex)` runs with no check. If `sourceIndex` is at or past the grid's row count, this throws. I'll make the removal happen only when `sourceIndex < this.Rows.Count`, and leave the decrement and `ForceRefresh` as they are. A test should delete a source item whose index is beyond the current rows and expect no exception.

When no `RowStyles` exist, the default-style setup reads `DataManager.Current.GetType()`. On an empty bound list there is no current item, so that call fails. Checking `DataManager.Position >= 0` is a simple guard, and when nothing is current I'll take the item type from `ListBindingHelper.GetListItemType(DataManager.List)`. That still gives a usable type from the list itself, which is better than skipping the style setup entirely. A test should bind an empty typed list and confirm the styles are created.

`ShouldSerializeUseGradientBackground` and `ShouldSerializeUseGradientCursor` return true while the flag is set, so designer code only records the enabled state. If the default is true, which is probably the case, a user who turns the option off loses that choice on reload. I'll negate both so the non-default false value is what gets written. Their comments need updating too, and the defaults in the constructor or field initializers still need a check to confirm this direction.

`GetScaledSize` casts each scale factor to int before multiplying, so a factor of 1.5 acts as 1. I'll multiply first and truncate the product, so a base width of 240 gives 360. A test with a 1.5 factor should pin that down.